Pasting clipboard rows into a grid never fills the rightmost column: its values are lost even when the line has enough values for every column. Pasted rows should fill each visible column up to and including the last one. Any extra values on a line should still be dropped, not wrapped onto the next row.

The paste loop writes a value into pasteCell and then steps right, skipping hidden columns unless includeHiddenRowsColumns is set. Only after that step does it check whether pasteCell is at curRow.Cells.Count - 1 and break. So once the step lands on the last column, the loop exits before any value is written there. With three columns and the line "1,2,3", the 3 is never pasted. The fix is to test for the last column right after the write and before stepping. The loop then breaks only when it is already sitting on the last cell, so that cell gets its value first. This keeps the existing choice to drop leftover values instead of wrapping them.

I still need to check how the step behaves when trailing columns are hidden. The do-while could move onto a hidden last column, and that case may need its own look. A test should paste "1,2,3\r\n4,5,6,7" into a 3×2 grid and expect the cells to read 1 2 3 4 5 6, with the extra 7 dropped.